Two gaps in the accessible deck screens need fixing. On the deck select screen, moving to a deck reads its name, validity and position, but not which game modes it is currently the active deck for. Users cannot tell which deck will be used for Standard or Expanded. In the deck editor, pressing I on a Card Library entry should open that card's details. After switching card category, the library should say it is loading until the new cards arrive, then read the first one. Right now it can get stuck or read stale content, most likely when the editor is opened again with a new controller.

In the deck editor screen, the collection-changed callback is registered inside the section rebuild. That rebuild runs on every enter, resume and placement, so it is guarded to avoid stacking callbacks. The guard is a plain bool, `_collectionCallbackRegistered`, and it is set once per screen instance. When the game builds a new controller with a new `CollectionDrawer`, the guard is already true, so the new drawer never learns about `OnCollectionChanged`. The library then depends on `_libAwaitingLoad` being cleared when the drawer's cards change. That probably never happens on the new drawer, so after a category change the library stays stuck on "loading".

The fix I want is to remember which drawer I registered on instead of only whether I registered at all. I'll store the drawer reference in `_collectionCallbackDrawer` and register again only when the current `_controller.CollectionDrawer` differs from it and is not null. The other option the code suggests is to unregister and re-register on every rebuild. That depends on the drawer exposing a matching removal call, which I would still need to check, and it adds churn on every resume. Tracking the instance keeps the once-per-drawer promise and stays cheap. One edge case: an old drawer keeps its callback to this screen after it is replaced. That probably only matters if the old drawer keeps firing, and I should look at how the editor guards against a drawer it no longer uses.

The deck select announcement also needs to list the game modes a deck is active for. I'll check `HUBGameModeController.orderedGameModes` against `HUBDeckSelectController.activeDecks` and use the localized mode names. When a deck is active for none of them, the announcement should stay as it is today, "Alpha, invalid, 1 of 2". When it is active for two, the names are joined with "and", as in "active for Standard and Expanded". That part sits between validity and position.

For tests, the existing deck select test gets two game modes, both mapped to Beta's stored deck. A `LocalizationManager` with "game_mode_0" and "game_mode_1" strings provides the names. Moving right should then read "Beta, valid, active for Standard and Expanded, 2 of 2", while Alpha still reads without any mode text.

A new editor test pins down both library behaviours. A card stub in the drawer's `cardButtons` has a button that calls `AddCardOverlayManager.Setup` with the Collection location. Pressing I should speak "Card details" and queue the Pikachu line with deck and owned counts. After Escape, I'll tab to the category selector, arrow right, and press Enter to pick Trainer. The Trainer toggle's listener sets the selector's value and empties the drawer's card list. Tabbing on to the library should then queue the deck line and speak "Card Library, loading". Replacing the drawer's cards with a Potion stack should then queue "Potion, Trainer, 1 owned, 1 of 1". That last step only works if the callback reached this test's drawer, which is the regression I'm fixing. Setting `cards` probably raises the change callback in the test double; I'll confirm that.

Because these tests set static state, `Dispose` must also clear `LocalizationManager.Instance`, `orderedGameModes` and `activeDecks`. Otherwise modes and localized strings would leak into other tests and change their announcements.